Zones that tell the app master about an event (such as playing a jingle) have no test of when they fire. I want coverage showing the event is sent once when Maddi enters, is not repeated on re-entry, and can fire again after the zone is reset.

The key trigger tests already drive Maddi through scenes with helpers such as Make, Box, Add, Hold and Sounds. Nothing there checks NotifyAppMaster, so nothing guards against a zone spamming its event each frame or each re-entry, or against a reset failing to re-arm it. I add a test rather than touch the component. I build a trigger box with a "Jingle" event name and let the host settle. Then I clear pending sounds and walk right for 40 steps, checking Maddi is past x of 4, which confirms she crossed the zone. I walk back and forward again through the same box.

The test should pin three facts. After the back-and-forth, exactly one "Jingle" was recorded. Calling notify.Reset and then walking back through the zone yields exactly one new "Jingle". Sounds() probably drains what it returns, since the first call clears setup noise. If it does not drain, the second Assert.Single would see two entries, so I need to confirm that helper's behaviour.